The tests pin the game's title to exact strings ("SLIME LAND" and the Korean and Japanese translations), so renaming the game breaks them for reasons unrelated to behaviour. The tests should still confirm that a title appears and that it varies by culture, without depending on the specific name.

Right now the localization test in RulesTests sets CurrentCulture to ko-KR and then ja-JP, calls Restart each time, and compares env.GameTitle.text against the literal translated names. JobTests also expects "SLIME LAND" in the default culture. The title is about to change, so every literal would have to be rewritten, even though what these tests really care about is that the title is non-empty and localized. The SceneTest temp prefs file name also carries the old name, and I will rename it for consistency.

Instead of updating the literals, I will loop over a set of cultures, ko-KR, ja-JP and fr-FR, restart for each, assert that the title is not empty, and gather the titles into a HashSet. Then I assert the set holds exactly 3 entries, so each culture must produce a different title. The existing finally block still restores the original culture. One limit: if French fell back to a default title that differs from the Korean and Japanese ones, the test would still pass. So I should confirm a French title actually exists rather than relying on this check alone. JobTests only needs a non-empty check.